The custom install action for the SparkLiner/MicroCharts add-in produces compiler warnings. Three catch blocks declare an exception variable that is never used. The build output should be free of these warnings so that real problems are not lost in the noise, and installer behaviour must stay the same.

Three handlers in SparkLinerCustomAction are written as catch(Exception e). The variable e is never read, so the compiler flags each one as unused. One sits around the block that ends with a "non-influencing exception" comment. Another wraps the InstallAddIn call that registers MicroCharts.xla. The third wraps the registry cleanup that deletes "RowIndex". All three swallow errors on purpose, so I keep their behaviour and only drop the variable name, which leaves catch(Exception). A bare catch would be broader than what is there now, so I avoid it. Logging e would change behaviour, which is not the goal.

In the same pass I am tidying InstallXLA. I remove the redundant name1 copy of the loop variable and rename value1 to path. Those edits must keep the existing mask and "OPEN" comparisons exactly. There is nothing new to test here. A clean build with no warnings and an unchanged install and uninstall run are enough.